Closing the task list dialog while its list animation is still running leaves things broken. Cells that were being animated out never get their cleanup. A reopened or rebuilt list can keep stale data or show rows stuck partly transparent. Closing or resetting mid-animation should leave a clean, fully visible list.

When the dialog stops observing, it calls Kill on currentListAnimation. In DOTween, a kill skips the completion callbacks, even a completing kill. The sequence holds the cleanups for cells that were being removed, so those cells are left half-torn-down. I'll call Complete(true) on a local copy of the tween first, so the callbacks fire, and then Kill it and null the field. I use a local copy because a callback might touch currentListAnimation. The clear routine already cleans cardControllers, clears them and destroys the cell objects, but it leaves data in place. A later diff could then compare against rows that no longer exist, so data has to be cleared too.

There is also the layout path that sets anchoredPosition directly, without animating. A cell reused there could keep a faded CanvasGroup alpha left over from an interrupted fade. Setting the alpha back to 1 fixes that. This assumes every cell has a CanvasGroup, which I should confirm. A test should close the dialog mid-removal and check that the cleanups ran. It should also check that a rebuilt list starts with empty data and that every row is at full alpha.